Ping-pong object animations play back wrongly. The last keyframe is shown twice at the turnaround, and the second keyframe is skipped on the way back. As a result, swinging or bobbing objects stutter at one end and jump at the other. The reverse pass should hit each in-between keyframe once and not repeat either end.

When an anim has ANIM_LOOP_PINGPONG, the loader also marks it as ANIM_LOOP_LOOP. It then appends clones of the frames in reverse, so that looping produces the back-and-forth. The reverse walk is wrong. It starts at m_frameIndex + m_frameCount - 1, which is the last frame itself, and runs only while iStop > m_frameIndex + 1, so the second frame is never cloned. With four frames that gives 1,2,3,4,4,3 before looping back to 1. The result is a duplicated peak and a missing step down. I shift both bounds: start at count - 2 and make the stop inclusive (>=) of the second frame. That gives 1,2,3,4,3,2, and the normal loop then supplies the return to 1.

Short anims stay harmless. With two frames the start bound already sits below the second frame, and with one frame it sits below the first, so nothing is appended. I add a test that parses a pingpong animposition with four keyframes whose x values run 1 to 4. It asserts that m_frameCount is 6 and that the frames read back in the order 1,2,3,4,3,2.